The asset-management forms in Acc.Amval still set their FennotroControl text boxes' DataType to TextType.String, a value the control library's TextType enum apparently no longer offers. Sibling forms in the same namespace are being moved to the newer naming, so this designer file is probably now out of step and may not compile. The fields affected are txtMablagEstehlakGhabl, txtNumPelak, txtNerkhMohasebe, txtNerkhMohasebeChange and txtTozihat. They should keep behaving exactly as they do today, as plain free-text inputs, but under the control's current type naming, so the project builds and the form opens as before.

Right now this designer file assigns GeneralFRM.FennotroControl.TextType.String to five text boxes: txtMablagEstehlakGhabl, txtNumPelak, txtNerkhMohasebe, txtNerkhMohasebeChange and txtTozihat. Each one also keeps AllowDrop = true, a Top|Right anchor, HistoryType None, a null HistoryString and InsertVirgol = false. Nothing else in their setup is in question. Only the DataType value needs attention.

The need comes from the control library. The other Amval forms are being updated in the same sweep. String becomes Text, and both DoubleInt and IntengerVirgol become Number. So the TextType enum has probably been reorganised, with String replaced by Text. If that is so, every designer reference to TextType.String fails to resolve, and the form would not compile until it is updated. I should confirm in the FennotroControl source that Text is the direct counterpart of the old String, so the mapping is a rename and not a change in behaviour.

There is a temptation I want to resist. txtMablagEstehlakGhabl holds an amount and txtNerkhMohasebe and txtNerkhMohasebeChange hold rates, so it looks natural to switch them to Number while I am here. The sibling forms do give their amount fields Number, but only where those fields were already DoubleInt or IntengerVirgol. Here these fields are String with InsertVirgol false. Moving them to Number would change what input they accept, and it could change how their values are read back in the form's code-behind. That is a separate decision that needs its own look at the parsing code. So I map String to Text one for one and leave InsertVirgol and the other properties as they are. I also edit the generated InitializeComponent code directly, in the same style as the neighbouring files, and do not regenerate it in the designer. Regenerating could reorder or rewrite unrelated properties.

I also need to sweep the rest of the project for any remaining TextType.String, DoubleInt or IntengerVirgol references, in this file and others, because any one left over will break the build. The grid changes elsewhere, SearchTypeColumn None becoming And and FilterTypeColumn None becoming InText, suggest those enums changed too. Any grid on this form that still uses the old None values probably needs the same treatment. That still needs a look.

For verification, the key point is that the project compiles with no references to the old enum members. After that, I want to check that the form opens in both the designer and at runtime. Each of the five fields should still accept arbitrary text, letters included, with no thousands separators inserted. That confirms Text behaves the way String did. A quick save-and-reload of a record through this form would show that values such as the plate number and description still make the round trip unchanged.